Switching to the pre-game prop panel waits on a fresh props request, so the panel only appears after the round trip. The player's props are already known from earlier fetches, and the panel should open at once using that list.

Today SwitchToBuyInGameProp asks the prop module for the player's props. Only when that reply comes back does onGetInGamePropsInfo store the list in DataManager.Instance.InGamePropList and switch to BuyInGamePropUI. So each entry to the panel adds a network round trip, even though the props were usually fetched earlier. I'm moving the store into the prop module: its GetPropsInfo reply handler assigns InGamePropList whenever the result is 0, so any props fetch keeps the list current.

With that in place, SwitchToBuyInGameProp can call onGetInGamePropsInfo directly with SUCCEED, error code 0 and the cached list. I keep that handler rather than duplicating the state switch and ReportNetResult, and I drop its own assignment and the stale comment. The risk is a list that has never been fetched, and the panel start loop still needs a look for that case. A test should switch to BuyInGamePropUI and check that the state is already current, with no pumping.